On the ticket list, tapping a ticket card when the details cannot be fetched (for example because the server is down) still tries to open the detail page with missing data, which crashes or breaks navigation. It should stay on the list and show the failure instead. Likewise, if loading the list throws, the busy overlay and the pull-to-refresh spinner stay on forever and nothing is reported, so it should stop them and tell the user there was a server error. Separately, a scheduled ticket shows its stop date whenever it ends later than it starts, even on the same day. The stop date should appear only when the ticket ends on a later calendar day.

Right now the card tap handler sets the busy binding context, calls `httpClients.Get` for the ticket's EditTicket endpoint, and pushes a `TicketDetailPage` built from `results.Data`. It does this without checking `results.Success`, and it reads `results.Data.UniqueNumber` for the title. The comment there even admits that `results.Data` must be usable whenever navigation happens. When the request fails, Data is probably null, so building the title throws and the tap ends in an error instead of a clean stay-on-list. I'll gate the push on `results.Success`. In the failure branch I'll show `results.Description` through the `IMessage` `ShortAlert`, and the busy context is reset after either branch.

The list loader has a catch (Exception) that is empty. The lines that hide `IsBusy` and stop `TicketHomePageView.IsRefreshing` only run if nothing above threw, so an exception leaves the overlay up and the spinner running. I'll repeat those two resets in the catch and add a ShortAlert with the localized "admin.ticketapp.server.error" string. A finally block would also work, but the normal path already has its own resets and I want the alert only on failure, so putting them in the catch keeps it simple. I'll also correct the comment about skipped lines.

For the time label, `DateTime.Compare` on the full DateStop and DateStart values is true for any positive duration, including 09:00–17:00 on the same day. Comparing `.Value.Date` on both limits the stop-date suffix to tickets that end on a later day. The `.Value` calls still throw on null, as the comment notes. That is unchanged here.

A test should stop the fake server and tap TK1001. It should then check three things. A toast appears, no new entry shows up in the phone's error list, and the screen is still the HomePage. It would also be worth a same-day-ticket check that the label has no stop date in parentheses. The existing list assertion already matches the "hh:mm - hh:mm" form.